The model classes under Brick.Physics.Mechanics, such as SpringJointInteraction and its nested SpringJointMotorInteraction, build their static ModelPath with a redundant explicit cast of null to IEnumerable of TypePath. We want these initialisers to read cleanly and consistently, without changing behaviour.

Today both ModelPath fields here call the TypePath constructor with Path.Unsafe and a null second argument that is cast to System.Collections.Generic.IEnumerable<TypePath>. That cast only matters if some other two-argument TypePath constructor could also take null there, because then a bare null would be ambiguous. The same cast shows up across the sibling mechanics classes, where redundant casts of DefaultValue and Origin to Value are also being dropped. So I am doing one consistent cleanup pass rather than fixing a single file.

Before I remove the cast, I need to check the TypePath constructor overloads. A bare null has to bind to the same overload as before and still compile. If another overload has a reference-type second parameter, the cast is still needed. The path strings stay the same, so ModelPath should compare equal to what it was. A test should check that ModelPath for SpringJointInteraction and SpringJointMotorInteraction still resolves to the same path with no type arguments.